When I export the sprocket revolve profile to DXF, the entity lines do not land on layer "0". The layer value is blank because sketch entities start with an empty layer name. Entities with no layer set should fall back to DXF's default layer, "0", so the export opens cleanly in CAD tools.

Sketch entities derive from SketchEntityCI, which initialises m_Layer to an empty string. Anything that never has its layer set explicitly probably reaches the DXF writer with that blank name. The group-code-8 value then comes out empty rather than the default layer "0". I could patch the DXF writer to replace a blank layer with "0". But the empty default is the real cause. Making m_Layer start as "0" fixes it at the source, and any other consumer of the layer property gets the same sensible default. Entities that set a layer on purpose are unaffected. I still need to check whether any code treats an empty layer as meaning "unset".

The test drives subCreateDXF with tabDalnoNexSelectedIndex at 2 and saves to Revolve.dxf. It answers "No" to the queued prompt. It then reads the file in code/value pairs and collects every value that follows a group code 8. It asserts that at least one exists and that all equal "0". The non-empty check stops the test from passing when no layer tags are written at all.